The HUD does not hide during conversations whenever the dialogue manager is not around when the player UI is enabled. This happens, for example, when it is inactive or freshly loaded in a new level. The HUD should hide when a conversation starts and come back when it ends, in every level.

Today PlayerUI subscribes in OnEnable to the OnDialogueStarted and OnDialogueFinished actions on DialogueManager.instance, and it only does so if that instance is non-null. If the manager is inactive, or its Awake has not run yet when the HUD is enabled, the HUD never subscribes. Each level loads anew and the previous level's manager is gone, so the HUD's hiding depends on the order things wake up in. A subscription attached to an old instance would also be lost when that instance is destroyed. OnDisable has the same null check, so it can miss unsubscribing.

Another option is to retry the subscription later or look the manager up lazily. That is fragile. Making the two events static on DialogueManager lets PlayerUI subscribe and unsubscribe without any instance check. That removes the ordering problem and survives the manager being replaced. The tests that call the events through instance need to call them statically. A test should load two levels in a row and check that the HUD hides when a conversation starts and shows again after it is skipped, with no exceptions.